The ordinary, non-deathmatch game mode goes by different names in different scripts (STANDART here, MISSION and COLLECTIVE elsewhere). The skin and mission overlays and group teleport should all respond to the same normal mode, under one clear name.

In CCPlayerController, the skinSelect and menu handlers open the skin overlay or the mission overlay only when gameMode equals GameMode.STANDART. Deathmatch has its own branch. CCInputManager makes the same decisions against MISSION, and CCTeleport moves every player to the target only under COLLECTIVE. These probably all mean the single non-deathmatch mode, so one spelling can silently stop matching what the game manager actually sets. I am settling on GameMode.NORMAL in the enum and at every check. I prefer that to keeping aliases, because aliases would leave the split in place.

Both branches in this file switch to NORMAL, and the DEATHMATCH branches stay untouched. The enum in CCGameManager needs the rename. Any other script, scene or serialized field that still uses the old names needs a look, because serialized enum values may shift. A test should confirm that in normal mode the menu opens the mission overlay and skin select opens the skin overlay, and that neither opens while paused.